The pause menu's Music and SFX checkboxes read and toggle settings named `SubtitlesEnabled` and `AutoSaveEnabled` on GameDefaults. Audio playback and the settings file use those same fields for music and sound, so the names describe something they are not. Anyone reading the pause menu would assume it changes subtitles and autosave. The settings should carry names that say what they do, so the menu code reads correctly.

In PopupPause, UpdateGui sets the v_CheckboxMusic sprite from GameDefaults.SubtitlesEnabled and the v_CheckboxSFX sprite from GameDefaults.AutoSaveEnabled. EventCheckboxMusic and EventCheckboxSFX flip those same flags, then refresh the GUI and play the click sound. Behaviour is consistent. AudioControl gates PlayMusic and ResumeMusic on SubtitlesEnabled, and gates effects, menu sounds and speech on AutoSaveEnabled. SaveManager writes the two flags under MusicKey and SfxKey. The only problem is the names, which invite someone to wire real subtitle or autosave logic onto audio toggles.

I'm renaming the fields on GameDefaults to MusicEnabled and SoundEnabled instead of adding new fields and keeping the old ones. Keeping the old names alongside would only preserve the confusion. Because these are static fields, every reference has to change together. That means GameDefaults.ApplyDefaults, AudioControl, the SaveManager settings read/write, and this popup, along with whatever else in the project references them. The settings keys written to disk stay MusicKey and SfxKey, so saved settings files should still load. A quick check should confirm that toggling each checkbox flips the matching flag, that the sprite follows it, and that the value survives a settings save and reload.